The agent cannot keep scheduled restore tasks. For a registered SQL Server, asking for its scheduled restores always returns an empty list. There is also no way to create, change, delete or run such a task, so the interface's scheduled-restore section is useless against an agent. Users want to define tasks that periodically restore the newest full revisions of chosen databases into a target server. They want to edit or delete those tasks, trigger one on demand and see its next and last run. Open GUI sessions should refresh whenever tasks change or run.

Today `GetScheduledRestoreTasks` only calls `RequireRegistered` and then returns a `RestoreSummarySectionContent` with an empty task array. Its summary comment says outright that the agent keeps no scheduled restore tasks yet. The shared service interface is getting save, delete, run-now and passphrase-check operations, so this class has to implement them. The listing also has to stop being a stub.

Storage and execution live elsewhere. `ScheduledRestoreList`, reached through `SettingsStorageSR.Inst.Tasks`, stores each task's XML with its next and last run. `ScheduledRestoreWorker` polls for due tasks and queues restores. This class should stay a thin layer over them. `RequireRegistered` returns the server's id, so I can use it directly for the key. Listing becomes `GetForSqlServer(RequireRegistered(name))`. Saving validates `task.Target.Instance` the same way and stores the task with a next run from `ScheduledRestoreWorker.GetNextRunUtc(task, DateTime.UtcNow)`. That way a newly saved or edited task is scheduled at once. A disabled task gets `DateTime.MinValue`, which `GetDue` skips because it asks for `NextRunUtc > 0`.

Save and delete then raise `EGuiState.ScheduledRestoringTasks` so open sessions reload. I do not raise anything in run-now, because `RunTask` already raises that state itself after recording the run. Run-now looks the task up with `Tasks.Get(taskId)`, which throws for an unknown id, and calls `RunTask` directly instead of waiting for the poller. `RunTask` takes the worker's own lock, so a manual run does not overlap a scheduled one. The passphrase check against cloud database revisions is not something this agent does, so it throws a `KnownException` with the existing `NoUploadBrowsing` message, the same way the other refusals in this class do.

Other work: the interface members, the new tables, the worker thread being started with the service, and the new `EGuiState` value all need to be in place. Tests should cover these points:
- saving with Id 0 returns a fresh id, and saving again with that id replaces the stored task;
- saving for an unregistered instance fails;
- listing returns only that server's tasks;
- deleting or running an unknown id fails;
- a disabled task is never picked as due;
- running now records a last-run message and a new next run.